When a player opens their own chef store, the store is built only from the player's locally saved slots. If another player has bought one of their sales, the owner's copy goes on showing that slot as still for sale. The next change the owner makes, such as placing another item, can then write the stale for-sale state back, and the purchase is lost. Opening one's own store should pick up any sale that another player bought and show it as sold, with the buyer's name. A sale that has been bought must stay sold.

Right now VisitChefStore only logs how many items are for sale. The owner's slots are whatever was saved locally. The server may already hold a slot as sold to someone else, with a buyer id and name, but the owner never asks. Any later change the owner makes then posts a for-sale state for that slot, and the buyer is overwritten. To fix this, opening the own store should request the store from the server with SCM_CHEF_STORE_FETCH, as visiting someone else's store does, keyed by the player's id. It then merges only the slots the server reports as sold.

I don't want to replace the whole local store with the server copy, because the owner's local state is what gets changed and saved. Instead I accept a server slot only when it is sold and its slot id is within mSlots. Its item id and sale time must also match the local slot, so that an older sale the owner has since replaced can't overwrite a new listing. When at least one slot is merged, I save the user state and redraw any open ChefStoreScene through UpdateItemAllItems. A second open then finds the slot already sold, with the same item id and sale time, and merges it again, saving and redrawing once more. Whether collecting the coins pays once and clears the slot depends on the existing sold-item handling, which I still need to check against the companion host test.

This test should pin down the race itself. The owner has the store open and lists slot 0. Another player's purchase reaches the server. The owner then lists slot 1, which posts the whole store, and closes the store. On reopening, slot 0 must read eSCChefStoreSlotStateSold with mPurchasedUserName "Chef Marco". Whether that purchase survives the owner's later post probably depends on server-side handling in files not shown here, and that still needs a look.